The boss controller still refers to the old per-phase sub-cluster names, FirstPhase through EighthPhase, and to the old paddle-specific bonus enum. Elsewhere the project now uses the renamed boss sub-cluster values and a single unified bonus type enum. As a result this file no longer compiles. It needs to build again, with boss phase clusters still mapped to the correct phase index and the fast-ball trail effect still firing.

In the new-style branch, SBBossController decides whether a sub-cluster is a boss phase by testing whether its type is MainBossBlocks or lies in the range FirstPhase through EighthPhase. It gets the phase index as 0 for MainBossBlocks, otherwise as the offset from FirstPhase plus one. The enum now names these later phases MainBossBlocks2 through MainBossBlocks9. So I keep the same shape and rebase both the range test and the offset on MainBossBlocks2. That way MainBossBlocks2 maps to index 1, and so on up to MainBossBlocks9. I probably still need to check that these values are declared contiguously and in ascending order in SBBossSubClusterType, because both the inclusive range test and the subtraction depend on that ordering.

Separately, the trail-emitter check compares BonusType against SBPaddleBonusType.FastBall. Bonus types are now the unified SBBonusType, which block models and the gameplay context already use. So the comparison becomes SBBonusType.FastBall, and I need to confirm that FastBall exists there. A test should check that each phase cluster lands at its expected slot in allBossPhaseMainClusters, and that the fast-ball trail emitter still plays its second particle system.